A label with one word wider than its area, such as "Schutzleiterwiderstand" next to the test buttons, does not wrap properly. With no space or hyphen in the word, the break lands at a bad position instead of where the text runs out of room. Such a word should break just before the first character that no longer fits, with the rest on the next line.

In TransparentLabel's painting code, startIndex marks the last space or hyphen seen, and the line breaks there once it gets too long. It starts at 0. When nothing breakable turns up after the line began, startIndex still holds the old position, so the break falls there. For a single long word that break is wrong. I want to start startIndex at -1, meaning no break character seen yet. Then, when the line overflows and startIndex is below num2 (the start of the line), I set the break to i - 1 and set flag the way a hyphen does. That way character i begins the next line and nothing is dropped. I could instead hunt for some other split point, but breaking before the character that overflows matches what a user expects and reuses the hyphen path that already keeps every character.

For the test I paint a TransparentLabel at 60 by 100 onto a bitmap, calling OnPaint by reflection twice: the first pass draws the form background, the second the text. I then check that the band from one Font.Height to two holds a non-transparent pixel, which shows the word really went on to a second line.